The parser for SimJsonTradeBannerData keeps its current token in a variable named tok12. The name is unclear and carries no meaning, which makes the loop harder to read and maintain. The variable should get a descriptive name, and parsing behaviour must not change at all.

The deserialisation loop reads a token from __reader. It skips ObjectBegin, stops on ObjectEnd or EndOfText, and otherwise switches on the token's string to fill tradeBannerId, tradeMonsterId and the other fields. Unknown keys go to SysJsonUtil.CheckOptionParams together with the key string and the reader. The loop variable is called tok12. The numeric suffix means nothing and could make a reader think there are other tokN variables to keep straight. I will rename it to token in its declaration, in the three type checks, in the switch expression and in the default branch's call to CheckOptionParams. All of its uses are inside this loop body. The value reads in each case call __reader.GetToken() directly, so they do not touch this variable.

This is a pure rename. I leave the control flow, the (int) narrowing of GetLong results and the "SimJsonTradeBannerData" string exactly as they are. No other file needs to change. Existing parsing tests are enough to confirm the behaviour is the same, including unknown keys still reaching CheckOptionParams.